The two bone-picking methods, FindUnderCursorBone and FindUnderCursorBone2, carry near-identical copies of the same search loop. One measures the ray against the bone segment from the frame to its parent, and the other measures against the frame's pivot point alone. Any future fix to the shared part, such as the pick threshold, the zero-direction guard or the virtual-bone filter, has to be made twice and can drift. Both public methods should stay exactly as they are to callers while the logic lives in one place.

Right now FindUnderCursorBone and FindUnderCursorBone2 each start with a threshold of ObjectRadius * 0.1f and return null for a zero-length ray direction. Each then normalizes the direction, skips frames that aren't bone frames (and virtual bones when excludeVirtualBone is set), and keeps the frame with the smallest DistanceRayToSegment result. They differ only in the segment end b. The first uses the parent frame's position when a parent exists and otherwise collapses to a. The second always passes the frame position twice, so it effectively measures the distance to a point.

I'll move the loop into a private overload of FindUnderCursorBone that takes an extra pivotOnly flag. Inside it, b uses the parent's position only when pivotOnly is false and a parent exists; in every other case it falls back to a. The public three-argument FindUnderCursorBone passes false, and FindUnderCursorBone2 passes true. I prefer this to having FindUnderCursorBone2 call the segment version and then post-filter, or to passing a delegate for the endpoint. A single boolean fits the only real difference, and overloading on arity keeps the public signatures intact. The private overload is the only one that can see the flag, so callers can't hit it by accident.

The edge cases need to come out the same. A zero direction still returns null before the loop runs. A root bone with no parent gives a degenerate segment in both modes, just as it does today. The ordering and the strict less-than comparison stay the same, so ties still go to the first frame in allFrames. A test should cast rays near a child bone's midpoint and near its pivot. It should check that the segment mode picks the bone at the midpoint while the pivot mode does not, and that both still honour excludeVirtualBone and the zero-direction case.